The property-changed callbacks in ParameterCheckBoxControl all cast the sender into a local called just `m`. That name says nothing, and it makes the handlers harder to read and review next to the other parameter controls, which are getting the same cleanup. I'd like the local in every one of these callbacks to have a name that says what it holds, the owning check-box control. Behaviour must not change. The callbacks should still ignore senders of the wrong type and values of the wrong type, and should forward the same values to the same inner elements.

Each static callback in ParameterCheckBoxControl does the same thing, from OnCheckBoxMinWidthChanged through OnStatusImageHeightChanged. It casts the DependencyObject to ParameterCheckBoxControl with `as`, checks that the result is non-null and that args.NewValue has the expected type, and then copies the unboxed value onto an inner element. The double-valued properties go to _checkBox, _label, _unitLabel or _statusImage. The Thickness-valued margins go to _checkBox, _label, _statusImage or _unitLabel. The logic is fine. The only complaint is that the local is called `m`, which tells a reader nothing when they scan a dozen of these nearly identical methods.

I'll rename the local to parameterCheckBoxControl in every callback. That matches the type name and follows the convention being applied in the combo-box control, where the same local becomes parameterComboBoxControl. A shorter name like `control` or `owner` would be readable too. I'm still going with the type-derived name so the sibling parameter controls read the same and a reviewer can compare them handler by handler.

I'm not restructuring anything. The handlers could be folded into one generic helper, or written with pattern matching (`is ParameterCheckBoxControl c && args.NewValue is double d`). Either would reduce the repetition, but it would also change the shape of every callback and mix a behavioural-looking change into what should be a pure rename. The explicit null check and the separate `is double` / `is Thickness` test stay exactly as they are. So do the casts and the assignment targets.

The edge cases are unchanged, and I want to keep it that way. If the sender isn't a ParameterCheckBoxControl, the cast yields null and nothing happens. If NewValue isn't a boxed double or Thickness, the type check skips the unboxing cast, so it can't throw. A negative or NaN width still passes the type check and reaches the inner element. The comment in OnCheckBoxMinWidthChanged says such a value is rejected by that element's own validation and throws there, and that comment stays accurate after the rename, so I'll leave it alone. I must not drift into clamping or swallowing those values as part of this work.

The rename is purely local to each method, so nothing outside these callbacks references `m`, and no registration or public API changes. I need to catch every occurrence, in the declaration, the null check and the member access. Missing one would fail to compile, which at least makes a slip obvious. The sibling combo-box control gets the same treatment, and probably the other parameter controls do as well. Those still need a look so the naming ends up consistent across the family.

Since the behaviour is meant to be identical, the existing tests should pass as they are. If there's coverage for these controls, it should pin down a few things. Setting each width, height and margin property propagates to the right inner element. Setting a value on a different DependencyObject type is ignored. A negative width still surfaces the inner element's validation error and is not silently dropped. Any of these changing after the rename would mean a reference went to the wrong field.